When a geo target line is updated, for example after changing the dip in its panel and pressing Update, the target plane it belongs to should be changed in place. It should move, turn and keep its existing name. It should not pick up a new "Target Plane N" name or leave a second plane in the file. At present, updating can rename the plane and may duplicate it, so the saved targets no longer match what the user built.

Right now the routine gives any blank TargetName the default "Target Plane " & (XTARGETS.Count + 1), and it does this before it looks at whether we are updating. When blnUpdate is set and IndTarget points at a loaded target, TargetID is that target's TARG_ID. CreateNewTargetForProposal receives that ID, but the name passed with it is a fresh default, so the existing plane gets renamed. The call also never says that this target is the current one being edited. That probably lets the proposal routine treat it as a new entry, and it may resort or add a second tree node. In SortTargetNodes, the node is detached from its parent before being reinserted only when blnResort is set, so a changed target sorted without it is not taken from where it stands. I still need to look at how IsCurrentTarget is used inside CreateNewTargetForProposal.

My plan is to work out TargetID first. If it is positive, the blank name falls back to XTARGETS(IndTarget).TargetInfo.NAME. Otherwise it keeps the old default. I will pass IsCurrentTarget:=TargetID > 0. Tying both choices to TargetID, rather than to blnUpdate alone, covers an update whose IndTarget is out of range: that case still acts as a create. A name the caller supplies is never overridden. The test sets the dip to 25 and updates. It then checks that the first station's Inc is 25 and that exactly one PLANE row still refers to the curve.